Counting chips in an assay run is broken against the current data. The main table now identifies runs by an `assay_run_id` column rather than `assay_run`. Each chip now contributes six rows: three labels with two cycles each. The old "first row plus five per chip" rule therefore rejects good runs or gives wrong chip counts. Chip counting should match the current layout so that runs are processed correctly.

Right now the chip-count routine finds the run's first row in `mainTable` and checks that the previous row belongs to a different run. It then walks forward while the next row's run GUID matches, using the `assay_run` column. It treats the span as one leading row plus five rows per chip, checking `(curIndex - startIndex) % 5` and returning that span divided by 5. Both assumptions are now wrong. The run key is `assay_run_id`, so the lookups need that column name. A chip is a block of six rows, and there is no extra leading row. So the count I need is the inclusive row count, `curIndex - startIndex + 1`, which must be divisible by 6 and divided by 6 to give the chip count.

One edge case changes. A run with a single row used to count as zero chips, and now it throws "Illegal run". That is the right result, because a partial chip is malformed. The query or loader that fills `mainTable` probably also needs to return `assay_run_id`, and `HandleSingleRun` probably needs its per-chip grouping checked against six rows; both still need a look. Tests should check that 6 rows give one chip and 12 give two, that 5 or 7 rows throw, and that starting partway into a run still throws.